The scan-form test clicks a button the user just added, but it has to rename that button to "btnStatus" first so the click helper can find it by name. This changes the very control under test. The test should click the button as the app created it, leaving it unchanged.

Right now the step assigns panel.Controls[0].Name = "btnStatus" inside the argument to Ui.Click(form, name). That helper then looks the button up on the ScanForm with Find<Button> and queues PerformClick through BeginInvoke. The renamed control stays in the panel for the following steps, which right-click panel.Controls[0] and delete it through AddButtonForm. Any of that code that depends on the control's name now sees a name the app never gave it. A by-name lookup could also pick up a different control if one already has that name, though I would need to check that.

I already hold a reference to the button, so I'll add a Click overload that takes a Button and queues PerformClick through that button's own BeginInvoke. The click still runs later from the message loop, so a dialog it opens will not block the timer. The existing Click(form, name) overload will delegate to the new one. At the call site I cast panel.Controls[0] to Button; this assumes the first control in the panel is a button. The Count == 2 guard runs before the cast. The test should still check that the trace text box fills after the click.